A Fireball enemy that is hit while already low on health can apparently die more than once: it may count as more than one kill or award its experience twice. It should explode and fall exactly once, giving one kill and its exp once. That behaviour should be covered by a regression test.

The test file has rule classes such as TutorialRules built on the helper P (Battle, Do, Obj, Pref, Clean), but nothing covers combat death handling. The case I care about is a Fireball, loaded from Resources as "E/E28", that takes a hit larger than its remaining hp. Its death path probably runs more than once, for example once from the explosion and once from the fall. That would bump GameScript.enemiesDefeated and GameScript.exp twice. I'm only adding a test here, so whether the enemy code actually has this problem still needs a look. The test should pin the observable outcome rather than assume which code path fires.

I'll add a CombatRules class. It starts a battle with start: false and spawns E28 at (5,0,0) with the rotation Euler(0,180,180). After a short wait I set EnemyScript.hp to 5 and send TakeDamage with 20. After another short wait I assert three things: "E28(Clone)" no longer exists, enemiesDefeated is 1, and exp is 10. The 10 presumes the Fireball's exp value and that battle setup resets the counters, which I should confirm. The test ends with P.Clean.